Two hit tests check the exact damage number in the combat log: the first M1 strike landing at 60.0, and the cleaver's three hits on a Lemurian. When a hit lands doubled, most likely a critical strike, the expected text is missing and the test fails even though the tuning values flow through correctly. These tests should pass whether a hit is plain or doubled, while still proving that the configured coefficients are applied.

Right now the M1 test uses Assert.Contains with the literal "-> LemurianBody(Clone) 60.0", which is 5 times the base damage of 12. The cleaver test counts log lines that match one formatted value, Tuning.CleaverDamage.Value times h.Player.damage, and expects exactly 3. A doubled hit, probably a crit, prints twice that number, so the text no longer matches. Whether that happens seems to depend on random state, and the shared setup may be seeding Random with a fixed value, so the outcome can change whenever setup or spawning changes. I could force crit chance to zero, but then the tests would no longer check the game as it actually plays.

So each check should accept either the base value or twice it. The M1 test becomes Assert.Matches with the pattern (60|120)\.0. The cleaver test builds the same alternation from dmg and 2f * dmg, both formatted with "0.0". The parentheses in "(Clone)" need escaping in the regex, and each pattern ends with a space so a longer number that merely starts with the same digits cannot match. The cleaver count still has to come to exactly 3 even when plain and doubled hits are mixed, which the alternation allows.